Gamepad support has no test coverage for its button behaviour. Pressing cancel on the pad should leave the world level and return to the menu. A pad button should open and close the game menu when the player is away from the town's berth. Bound pad buttons should click their widgets, for example turning shadows on. The pad's DX axis should enter the skill bar's edit mode, and a pad button there should start rebinding the selected skill. A regression test should pin all of this down, since these paths are easy to break.

The options tests already boot the game and drive it with TestGame.Input, and they check results through PlayerPrefs, the loaded level and the "screen" output. I want one more test built the same way that walks through the pad paths in order. First it creates a user, then presses JoystickButton1 in the world and expects Application.loadedLevelName to be "Menu". Then it re-enters and sails away from the berth, because near the berth that button docks instead. There it toggles the menu with JoystickButton13, checking that "Menu" appears on screen and then disappears. Next it presses JoystickButton6 and expects the Shadows pref to become 1. The comment calls this the pad's button 7, so the numbering is probably zero-based. Last, it nudges axis DX to 1 and back to 0, expects UISkillBar.isEditing, and after JoystickButton2 expects the first screen line to read "...".

The menu toggle is the fragile step. It depends on UIGameWindow.instance.menu being wired when the options region builds its panels. RegionOptions currently writes through UIGameWindow.instance, which is probably not set yet when the game window is still inactive. I'll find the window under root with GetComponentInChildren<UIGameWindow>(true) and assign menu and inventory there. While I track this down, I print UIWindow.current, UIClickableTarget and UICamera.disableController before the toggle.

The test should also assert that a skill icon has a skill before it enters edit mode. That way an empty bar fails clearly instead of silently passing the edit steps.